When a query fails inside Href's Load (a bad row, a conversion error, a database error during reading), the shared connection is left open. Later calls then fail or leak connections. Load should always close the connection, whether it returns normally or throws. Its current behaviour otherwise stays the same, including returning an empty HrefVO with zero IDs when no row matches.

Right now Load(int id) opens Connection, builds a select on HrefID, runs ExecuteReader, and copies HrefID, BlogID, CategoryID, Name and Url into a new HrefVO. Only after that does it close the reader and the connection. If anything in between throws, Connection.Close is never reached. That includes ExecuteReader itself and any of the Convert.ToInt32 calls on a malformed or null column. The Connection property is probably shared by the class's other methods, so the next Connection.Open would likely fail because the connection is already open. The sibling Load and insert methods for FeedBack and Picture have the same shape, and I'm giving them the same treatment.

I'll create the HrefVO before opening the connection, put the query and the reading inside a try block, and close the connection in a finally block. I'm choosing try/finally over wrapping everything in using blocks because Connection is an instance member that gets reused, so it must not be disposed. I'm also choosing it over catching and swallowing, because callers should still see the exception. The reader closes inside the try. Closing the connection also releases the reader if an exception skips that line. The no-match case is unchanged and still returns the empty VO.

A test should check both paths. First, after a Load that throws (a non-numeric ID column, for example), the connection state is Closed and a second Load succeeds. Second, a missing ID still returns HrefID 0.